Several engine test classes each define their own private static shortcut to the current player's combat object. One class reaches it through the generic singleton accessor, the others through the manager's own instance property. The copies are redundant, can drift apart, and force every new test class to repeat the same lookup. I want one shared way to reach the player's combat state, next to the other helpers the tests already use (such as the monster lookup). All test classes should use it, and their behaviour and assertions should stay exactly as they are.

Right now FightTests declares a private static Player property that returns Singleton<TCPlayerManager>.Instance.player.combat. CellTests, LevelTwoTests and BuffTests each declare their own Player property too. Theirs returns TCPlayerManager.Instance.player.combat instead. The two spellings probably resolve to the same singleton, since TCPlayerManager most likely gets its Instance from that generic base, but I'd rather not have two forms that I have to keep confirming are equivalent. The tests already go through InGame for everything else: InGame.Play, InGame.Do, InGame.Show and InGame.Monster(id). The player is the odd one out, fetched through a local copy in each class.

The fix is a single Player accessor on the shared InGame helper, returning the TCCombatPlayer for the current game. Every class then drops its private property. I considered a shared base class for the test classes, but they are plain classes grouped by [Collection("engine")], and adding inheritance just for one getter is heavier than the problem needs. A static helper on InGame matches how monsters are already reached. The accessor has to stay a property that reads the manager on every access, not a cached field. Each test calls InGame.Play(InGame.NewGame), which may replace the player object, and a cached reference would point at the previous game's combat object.

In FightTests that means every use of Player becomes InGame.Player. That covers the hp checks against the "Hp" bar text, the death loop that clicks Monster_100152 while the player is alive, and the wait based on regenForDeathTime. It also covers the deathTimes check, the Hurt calls that pass the player as attacker, the Attack calls made on and by the player, the experience and level assertions, and the attribute-reset gold bookkeeping. The other classes get the same treatment. That includes the damageFixed event subscriptions in BuffTests and LevelTwoTests, and the static helpers that use the player, such as Bite and the hp-topping loop in LevelTwoTests. The InGame helper itself lives in a file I still need to edit so the accessor exists. Any other test classes with the same private property should be found and converted in the same pass.

One subtle point is event subscriptions. Handlers are added to damageFixed on the player's combat object. With a fresh game per test and a live lookup, each test subscribes on the object for its own game, which is the same as before. I'm not changing any thresholds or expected values. The ranges (for example 12 to 14 for the ogre's first hit), the reset costs 50, 50, 100, 200 and the 599 starting gold all stay as they are.

Edge cases: if a test touches InGame.Player before InGame.Play, the manager's player may be null. The old properties had that same behaviour, so a plain pass-through keeps it. I won't add a null guard that would hide a test-ordering mistake.

No new test is needed for the accessor itself. The existing suites are the check: FightTests, CellTests, LevelTwoTests and BuffTests should all pass unchanged, with the same assertions, once they read the player through the shared accessor. That shows the accessor returns the live combat object for the current game. If any suite starts failing on hp, gold or buff values, that would point to stale state, such as a cached reference, rather than a test expectation.